The zombie's client-side code and the other character scripts hard-code layer 8 and raw animation bytes, such as 4 for the attack lunge. These magic numbers are easy to get wrong and drift apart across files. The values should come from the shared named definitions so the intent is readable and consistent.

In OnStartClient, the zombie sets its own layer to 8. For the twin body it also puts every child Transform on 8 so the shell and the presentation body share one layer. The anim-state change handler compares the incoming byte to a literal 4 to start the lunge. The spawn code and the remote player script repeat the same literal 8, and the player's held-weapon callback returns a bare 3. None of these numbers say what they mean. If the character layer ever moves, some copies will be missed.

I'll point every character layer assignment at GameConfig.LayerCharacters. I'll write the attack check as a cast of PaleAnimState.Attack, and the armed case as HeldKind.Pistol. Casting the enum keeps the byte comparison against the synced value unchanged. Layer 8 and byte 4 are assumed to match the named values; I still need to confirm that LayerCharacters is 8 and that Attack is 4, or behavior shifts. The "Byte 4" comment can stay accurate only if that holds. A test should check that spawned zombies and their body children end up on the character layer, and that the attack state still triggers the lunge.